At startup, command-line arguments can come from the real command line or, when there are none, from a temporary arguments file that is read once and then deleted. Error handling for both sources is written out twice, with the same two error mappings repeated. Any later change to how bad arguments are reported must be made in two places and can easily drift. I want a single place that maps argument errors to return codes for both sources. Return codes, the one-time file deletion and HIDDEN-mode behaviour must stay as they are.

Today the startup code has two branches. When args is non-empty, it builds CommandLineArguments from args inside its own try. Otherwise, if MainForm.TempCommandLineArgsFile exists, it builds them from File.ReadLines of that file inside a second try, whose finally deletes the file. Both branches catch VersionRevisionArgumentException and return AppReturnCode.InvalidVersionRevisionArguments, then catch ArgumentException and return AppReturnCode.InvalidCmdLineArgs. The catch order matters and is the same in both places, probably because the version exception is a more specific kind of ArgumentException.

I'll wrap the whole if/else-if in one outer try that holds the two catches once, in the same order, with the comment about always showing the standard message kept above it. The temp-file branch keeps an inner try/finally so the file is still deleted whether parsing works or not. Now the finally runs before the outer catch instead of after the inner one returns. The file still ends up deleted and the same code is returned. One could lift the file reading into a helper that returns an args array, but it still needs the delete-once rule, so one outer try is the smaller change. Exceptions that are not argument errors, such as an I/O failure while reading or deleting the file, are still not caught here and propagate as before.

Tests should cover both sources. Bad arguments on the command line return InvalidCmdLineArgs. A version/revision error returns InvalidVersionRevisionArguments. The same two bad inputs placed in the temp file give the same codes and leave the file deleted. A valid temp file sets _startedWithArguments and is deleted.